Test packages leave global GAC-tracking state behind. The static list of GAC files is only cleared when a test rolls back, so a test that installs without undoing can leak entries into later tests. Every test should start from a clean state, whether or not an undo path runs.

Right now `Installer.filesgac` is cleared inside `Undo()` and in the separate static `RollBack(Package p)` helper, just before the rollback runs. The constructor already resets other globals: it clears `Globals.done` and empties `Globals.serialnumber` and `Globals.serialFilePath`. It does not clear `filesgac`. So the list is only reset when a test happens to roll back, and a test that installs and then asserts, or fails partway through, leaves entries for the next test. Clearing it right before a rollback is also dubious. It could hide files the rollback should know about, though the rollback code still needs a look to confirm how it uses that list.

I'll move the clear into the constructor next to `Globals.done.Clear()`. I'll also remove it from both `Undo()` and the `RollBack` helper, so rollback sees whatever the install recorded. While I'm here, the file-adding helper should go through `AddEntry` instead of writing `content` directly, so entries are registered in one place. A test should show that constructing a fresh package yields an empty `filesgac` even after a prior test populated it.